The printer layout dialogs do not mark their help topics the same way. Some child controls use HelpTopicId.Unspecified, others use HelpTopicId.Unknown, and some forms point to generic topic ids. All of these should use one agreed convention. Controls without their own help should say so explicitly, and forms should link to the right help pages, so that pressing F1 behaves predictably across the printer layout views.

In this view's designer code, two controls are tagged with HelpTopicId.Unspecified through simpleHelpManagerProvider.SetAssociatedHelpTopic: insertSheetObjectControl and formBackgroundPanel1. Other printer layout views tag similar panels, buttons and images with HelpTopicId.Unknown. The text export parameters form uses EditResultExportParametersForm. So there are three ways of saying "no specific topic" or "old topic", and it is unclear how the help manager treats each one. I want a single value, HelpTopicId.None, on every child control that has no help page of its own. That lets the provider fall back to the parent form's topic in a predictable way. I still need to check that this is how it resolves None. The value must exist in the HelpTopicId enum; I'll confirm that before touching the designer files.

I keep this change to the designer-generated call sites. I don't remap Unspecified or Unknown inside the enum, because other code may still depend on those values. Only the nested controls change here. Forms get their real topic ids, such as RepDes_PrintExport_TextExportParameters_Results, and that is done in the other views. I also need to search the rest of the PrinterLayout views for leftover Unknown or Unspecified uses. A useful test asserts that every control in these forms resolves to either None or a concrete topic, never Unknown or Unspecified.